The LLM response cache can only be built with an explicit SQLite connection string and options. That makes registering it in dependency injection awkward. It should be constructible from its options alone and should store its database in the worker's per-user data folder, outside any workspace.

Today SqliteLlmResponseCache has one constructor, taking a connection string and an LlmResponseCacheOptions. Anything that registers it has to build that string itself and unwrap the options. So the choice of where the cache file lives ends up spread across callers. The worker now has a single place for per-user data, WorkerDataPaths.DefaultDataDirectory(), which creates a GarneTo folder under local application data and falls back to the temp folder when the platform names none. The cache should use that folder.

I'll add a second constructor taking IOptions<LlmResponseCacheOptions>. It chains to the existing one with a SqliteConnectionStringBuilder whose DataSource is llm-response-cache.db inside that directory. I'm keeping the string-based constructor so tests can still point the cache at a temp or in-memory database. The container probably needs to pick the options-based constructor, so the registration still needs a look. The directory is created before the path is built, so the first open should not fail on a missing folder. A test should pin down that the options form opens a working cache at that path.